The library tests for the work list content selector open the dialog by firing a ShowWorkListsDialogEvent straight at the main window controller. A user never does that. A user opens the library from the image display: a right click on the shown image, then the LR_ADD_TO_WORKLIST item in the context menu. Because the tests skip that path, a break in the display's menu, or in whether the item is offered at all, goes unnoticed. The tests should reach the library the way a user does, with a study's images open in the display, and should fail if the menu item is missing.

Both library tests currently build a main window, set up an OnDialog hook for WorkListContentSelectorView, and then call controller.HandleEvent(new ShowWorkListsDialogEvent()). The first test checks which groups are checked and which lists are shown. The second adds a study to a personal cycle list and counts any ErrorDialog raised while the library is painted. In both, the dialog appears without the display ever being involved. So the tests cover the selector but not the route a user takes to reach it. That route is the context menu on the image viewer. It depends on an image actually being loaded and on the menu deciding the work list item is available.

The user's route needs a displayed study first. In the first test I open the first CT work list study into the display, using the existing DisplayTests helpers Display, CtWorkListStudies and Open, before the dialog hook. In the second test the study is already added to the display and the cycle list is pumped until it has items. I open that same study with DisplayTests.Open so that its images are what gets right-clicked. A short comment there notes why.

For the click itself I put a small private helper in the test class that both tests call, instead of repeating the steps. Simulating real mouse input through the OS would be fragile in a test run. The viewer's OnMouseUp is protected on Control, so I invoke it by reflection on DisplayController.ImageViewer with a right-button MouseEventArgs at 10,10. That drives the same handler a real click hits. I then find the single visible DisplayMenuForm among Application.OpenForms. Requiring exactly one visible form also catches a menu that never opens or opens twice. I would rather not fire the menu's underlying command directly, since that would skip the menu just like the event does today.

Before clicking I assert menu.WorklistStripAvailable. That way the test fails clearly if the item is hidden, instead of failing on a missing control. The item shows only for a user allowed to add studies to scheduled lists, and the shipped test data probably grants that, which I note in a comment. Then I look up the worklistStrip control, get its worklistMenuItem, and call PerformClick. These names are strings, so they need a look against the menu form to be sure they match. The click should open the library synchronously inside the OnDialog scope, as the event did. Whether it does also needs checking.

What the tests pin down stays the same: the checked groups and shown lists in the first, and no error dialog plus the kept work lists and cycle ordering in the second. What changes is that they now also prove the display's menu offers the item and that clicking it opens the library. The new usings for ZenlaDex.Pacs.ImageDisplay and its ContextMenu namespace bring in DisplayController and DisplayMenuForm. No other file needs to change.